When a player starts a networked game after spawning their pieces, the capture state from earlier play can still be set. That wrongly forces a capture on the first turn. The spawn is also never marked as finished on these start paths. Each new game should begin with no pending capture for either player and with its pieces recorded as placed.

Both start branches in InstantiateCube work the same way. They loop over the children of "PiecesForPlayer1" and call PhotonNetwork.Instantiate for each one. Then they log the room name and pick a default playerName. Neither branch touches MyNetworkGameManager.instance.Player1MustCapture or Player2MustCapture, so whatever values the singleton holds carry into the new game. Player1 and Player2 let any click that hits a collider through their selection branch while their GameManager MustCapture flag is set, so a stale true there skips the usual own-piece and empty-reserve check. Neither branch sets instanciationReussie1 or instanciationReussie, which other code probably waits on.

I'll clear both capture flags and set both success flags right after the spawn loop in each branch. I'm doing it there rather than in the manager's own setup because the manager instance probably outlives a single room. The two branches are duplicates, so both need the same edit. The player-2 spawn path still needs a look for the same reset. A test should start a game while a MustCapture flag is left true, then confirm both flags are false after spawning and both success flags are true.